Metadata set through the analyzer comes back wrong when it is long, tab-indented, or contains commas or asterisks. File navigation by time may also misbehave on machines whose locale writes decimals with a comma. Both should round-trip exactly, whatever the text or the locale, and the tests should prove it.

The metadata test round-trips one short XML string with no tabs, commas or asterisks, so it never exercises the host-process path under stress. The server used to decode each 1024-byte read on its own and split the whole message on every '*'. That means a long payload, or one containing '*', could be cut short or broken apart. Commas are a separate concern: parameters are split on ',', so how SetMetadata puts its text back together still needs a look. Tabs inside the text clash with the tab message terminator, so I need to confirm how the wrapper carries them. I'll build an XML string of 40 tab-indented lines, each containing a comma and '*'. That is clearly longer than one read, and the test should assert that GetMetadata returns exactly that string.

FileOpenSaveAndNavigation sends seconds as decimals, and the wrapper formats them with the current culture. In a comma locale, those values would be misread. I'll mark that test with a CommaDecimals attribute, which probably switches the test's culture to one that uses decimal commas. That attribute has to exist in the test project, so it still needs checking. The test should show that navigation still lands at the right time.